A screen has no way to ask its preparation which nodes it can safely refer to. It needs the nodes that have run whichever way the preparation reaches its end, limited to those that can be referred to in scope. Without this, a screen might use something from a branch that did not run. A preparation with no End should offer nothing. Separately, the tutorial task walk must accept the tutorial flow type.

The model extensions already walk a tutorial's tasks from its single Start. That extension is typed on ScriptTutorial, and the tutorial type it should take is ScriptFlows.Tutorial, so I retarget the receiver. For preparations I already have per-node scope through GetVisibleNodeListForNode on the preparation's AsAbstractFlowWithScope. A node counts as visible from outside only if it is visible at every End. A union over the Ends would be wrong, because it would expose a node that ran on only one branch. Using just the first End would be wrong for the same reason. So I take each End's visible list and intersect them.

I keep the running result null until the first End, so a single End gives its own list unchanged. A preparation with no End then falls back to an empty set rather than to every node. At the end I filter to IReferedInScope, since only those can be named from the screen. That means the action-like targets, such as user actions, web reference methods and service API methods, must implement IReferedInScope, or they would be dropped here. Those types probably need a check that they implement it correctly. Tests should cover a node on only one of two branches being excluded, no End giving an empty result, and nodes that are not referable being filtered out.